The client interface for the CrewHOB core API has several methods whose signatures do not match what the endpoints actually accept and return. Many take a bare `object` request. Some declare return types that are plainly wrong: `DeleteHobGroupVesselDetails` says it returns a list of vessel details, `GetHOBReportStatusList` says it returns a string, `GetVesselCrewForHobReportData` says it returns a bool, and `GetVesselIdsForOverlapHobReport` says it returns an update response. Callers cannot rely on these contracts and end up casting or guessing. Each method should take and return the properly typed models that each endpoint actually uses.

Right now this interface in the CoreApiServices namespace describes the CrewHOB endpoints, and several of its signatures are placeholders. `DeleteHobGroupVesselDetails`, `GetAllHobGroupReportsDetails`, `GetHOBGroupsTreeLevel`, `GetHOBVesselReportsDetail`, `GetHobReportCountByHOBId`, `GetVesselCrewForHobReportData`, `GetVesselIdsForOverlapHobReport`, `RefreshUnconfirmedCrewDetails`, `ResetHobReportCrewDetails`, `SaveHobReportVesselCrewDetails` and `ValidateOverlappedHOBGroupReport` all accept `object`. A few return `object` as well. Others return types that look copied from a neighbouring method, such as a `List<HobReportsVesselDetailsResponse>` from a delete call, or `UpdateResponse<HobReportDetails>` from a lookup of overlapping vessel ids. The summary comments name the route and verb for each method, and those stay as they are. Only the types are wrong.

The cause is that the signatures were filled in loosely, and the shapes were never matched to what the endpoints exchange. I plan to give each method the request model it actually posts. That means `DeleteHobGroupVesselRequest`, `HobGroupReportsDetailsRequest`, `HOBGroupUserMenuItem`, `HOBVesselReportDetailRequest`, `HOBReportCountRequest`, `VesselCrewSummaryRequest` (shared by the crew summary, refresh and reset calls), `SaveHobReportCrewDetailsRequest` and `ValidateHOBGroupReportRequest` (used for both the overlap validation and the overlap vessel ids).

I also plan to give each method the response it actually gets back. Delete becomes `bool`. The two paged searches return `PagedResponse<List<...>>`, following the pattern `GetHOBGroupVesselsLookup` already uses. The status list returns `List<HOBReportStatus>`. Crew summary returns `List<VesselCrewSummaryResponse>`. The overlap lookup returns `OverlapHobReportVesselDetailsResponse`. Return types that were already right, like `int` for the count and `bool` for refresh, reset, save and validate, keep those types. Only their parameters change.

I could keep `object` parameters and add typed overloads, but that would leave two ways to call each endpoint, and callers would quietly keep using the loose one. Changing the signatures in place is better because the compiler then points out every caller that needs updating.

The implementing class has to change alongside the interface. Each `PostAsJSon<TResponse, TRequest>` and `Get<T>` call needs the matching generic arguments, or the class will not satisfy the interface. Every caller of these methods also needs a look. Any caller that passed an anonymous object or cast the old `object` result will now fail to compile and must build the real request type. The `EvraTo.Contracts.Custom.Crew` and `EvraTo.DataServices.Shared.Contracts` usings appear unnecessary after the change, so I will drop them here and in the implementation. I still need to confirm that all the new model types resolve from the remaining namespaces, probably `DataServices.Shared.Contracts.CrewSS` and `Model.CrewHOB`. `GetAllHobReportsVesselDetails` returns a nested `Task<Task<...>>`, which looks odd, but it is outside this scope and I am leaving it alone.

Deserialization is the main edge case. If an endpoint really returns something other than the declared type, such as a wrapper object instead of a bare `bool` for delete, the typed call will fail at runtime where `object` used to absorb it. The status list is the riskiest change because it moves from `string` to a list. A test should post each request type against a stubbed handler and assert that the verb, the route and the serialized body are correct. It should then feed back a representative JSON payload and check that it deserializes into the declared response type, especially the paged results, the status list and the `bool` results.